The selection-box drawing code in SFSelectionGizmo names its depth value `height`. It is the midpoint of the box's min and max z, and every vertex is placed at that z. The name reads as a vertical extent or a y value, so anyone touching this code may misread which axis the box lies on. The same kind of unclear naming shows up elsewhere in the editor code. I want the name to say what the value is, with no change to how the box is drawn or coloured.

The method opens a GL line pass. It sets the colour to yellow when `_pressed` is true and white otherwise, then draws four edges of a rectangle from the x/y corners of `min` and `max`. After that it opens a triangle strip with a translucent fill colour and emits four corners so that two triangles cover the box. Every vertex in both passes uses the same third component, the average of `min.z` and `max.z`. That value is stored in a local called `height`, but it is the z plane the box sits on, not a height. In a mostly 2D editor, "height" could easily be taken to mean the y extent.

I'm renaming the local to `z`, which matches the `.z` it comes from and the Vector3 slot it fills. I'm leaving the vertex order, colours, alpha values and GL modes alone. I also won't pull the rectangle into a helper, even though the two passes repeat the corners. This should stay a readability fix with no effect on behaviour. The rename is local to the method and touches only uses inside it.

The same pass covers two other spots. In SFEditorObject, the collision getter's flag `e` becomes `anyEnabled`, which matches its comment about any collider being enabled. In SFPrefabSpace, the loop variable `tx` becomes `other`, because it walks all the categories and deactivates those that are not `ActiveCategory`. Nothing behavioural needs testing. The check is that everything compiles and the gizmo still draws the same outline and fill, yellow when pressed, at the mid z.